The public field that holds the number of usable channels is called `GetMaxCh`, which reads like a method name rather than a value. That is confusing for anyone reading or using the class and clashes with the `SsmApi.SsmGetMaxCh()` call that fills it. Rename it to a plain noun that matches its sibling fields, and keep the behaviour exactly the same.

The class keeps counts like `MaxUsableBoard` and `MaxCfgBoard` as public fields, but the channel count is named `GetMaxCh`. During initialisation it is set from `SsmApi.SsmGetMaxCh()`. It then sizes `CHAll.ch`, bounds the loop that creates each `CHAll`, and is copied into `CHAll.chnum`. Later, a loop over all channels uses it as its upper bound (exclusive, `i <` the count) when calling `SsmSetRecMixer` and `SsmGetChType`. The "Get" prefix makes it look like an accessor call. I'll rename it to `MaxCh` so it sits with the other `Max...` fields. I'm keeping it a field, not turning it into a property or method, because that would be a bigger change than a name fix calls for.

Every use in this file has to move to the new name: the declaration, the assignment, the array size, both loop bounds and the `chnum` copy. Nothing else should change, so the order stays the same, with the array and `chnum` set up before `UpdateChList` and the callback registration. Because the field is public, I still need to search the rest of the project for `GetMaxCh` and update any callers. A build that succeeds plus a quick startup check that `CHAll.chnum` equals the SDK's channel count should be enough to confirm it.